The unit enumerations this data-cube interop code builds against have renamed their members. Velocity is now LinearVelocity and PlaneAngle is now Angle. Until the column-mapping code uses the current names, the project does not build, and measure columns cannot get their unit types.

In the select block that maps incoming unit strings to column types, two Measure branches still assign the old members. The StringLookup 8438 case sets mappedUnitType to UnitType.Velocity, and the 9106 case sets it to UnitType.PlaneAngle. Both also set unknownUnit to False. Other code changing alongside this already uses the new vocabulary: Mass_Kilogram becomes Mass, Undefined becomes Unknown, and Millimeter, Meter and Centimeter become Millimetre, Metre and Centimetre. So this file is probably failing to compile only on these two references. I rename each to its direct counterpart, LinearVelocity and Angle, and keep the typeName strings, column types and unknownUnit flags as they are. I don't add a fallback to UnitType.None, because that would silently drop the unit from these columns.

Other UnitType references in the rest of this select probably need the same check against the new enum. A test should confirm that the 8438 and 9106 cases still produce Measure columns. Each should carry the correct unit type and keep unknownUnit set to False.